The "copy last year's data" command deletes the host's existing detail rows before it has checked whether last period's fixed-asset information exists. When that information is missing, the user is told so, but the current rows have already been wiped from the database and the screen. Existing data should be removed only when there is something to copy in its place.

Today the handler first checks that the master is in draft status. Then, if DataGridView has rows, it loads the host's details with ModTable.DBSeachMx scoped by masterEntity.Uuid, marks them deleted, saves, calls Engineer.ReputAll and clears ModView. Only after that does it work out the previous year, query the prior period, and show "找不到上一期经营性固资信息" and return if nothing is found. That early return comes after the delete, so a failed lookup leaves the user with no rows at all. That makes it a destructive no-op.

I'll move the whole delete block so it runs after the "not found" return and just before the modView.Count > 0 copy. The block stays the same, and so does its Uuid scoping. I keep the delete rather than merging or skipping it, because its purpose of stopping duplicates on a second run still holds. If there are any other early returns in the year-calculation section, they also come before the delete now, which is what I want. A test should check that when no prior-period data exists, the existing rows stay in the database and in the grid. It should also check that a successful copy run twice leaves no duplicate rows.